Many test fixtures repeat the same five steps to make a fresh farm database the way File, New Farm Database does: create the file, open it, add the version row, add the farm, and set up the map farm row. Any change to those steps has to be copied into every test. The tests should share a single setup so they stay consistent with the application.

Today the crop-year copy test, like the report, model, erosion, compliance, field and nutrient source tests, calls UpdateData.Data.CreateFarm, GetData.Data.InitializeData, AdddbVersion_NewDatabase, AddToList for the farm, and UpdateSnapMapFarm one after another. Each test carries its own copy of those asserts. If the order or a step changes, some copies could drift from what the application does. I'll move the steps into one internal static helper in the test namespace. It takes the file path and a caller-built Farms and returns that same farm. Callers build the farm themselves because they set different properties: some set an ID, one sets IsCafo.

The helper keeps the same asserts and order, so each test behaves as before. In this crop test the returned farm isn't needed, so the call stands alone. Every other test that creates a farm this way switches to the helper too. No new test is needed, because the existing tests cover the shared path.